In the find window, the saved choice between schedule-style and memo-style view does not always match what is on screen. Each menu handler stores a fixed value whichever way it toggled, so the next opening can show the wrong layout. The saved value should follow the visible view.

Both view handlers in frmFind contain an If/End If that sets the menu check marks and whether GrdFind columns can be resized. One branch leaves the memo view unchecked and resizing allowed; the other checks the memo view and blocks resizing. But the handlers then write "True" or "False" to blnTotFindTaskShape unconditionally. If the If takes the other branch, for example when the user clicks an item that is already checked, the INI disagrees with the menus and the grid. The cause is that the saved value is decided by which handler ran, not by the state that results.

Rather than hardcode a literal in each branch, I write Mnu일정형보기.Checked after the If in both handlers. That ties the INI to the real menu state, and the write line stays identical in both handlers. I still need to check that WriteIni accepts the Boolean and turns it into the same "True"/"False" text the loader compares against. A test should toggle each menu item twice, including clicking an already-checked item, and check that the INI value matches Mnu일정형보기.Checked every time.